Several local names in the camera anchor-solving code say the wrong thing. The two radii from a path's TryRadii are labelled top and bottom, but the comment and the test treat the first as the path's lowest radius. The second output of TryDrawnBody is called a radius or a range, though the occlusion code documents it as a drawn time offset. A BodyMotion built on the path is called a camera body. Anyone reading the spin-bound check or the drawn-body carry is misled. I want names that match what the values are, with behaviour left exactly as it is.

Right now the anchor solver calls a path's TryRadii with two outputs named topRadiusM and bottomRadiusM. It then tests topRadiusM against solveSpin.TopRadiusM and passes bottomRadiusM into TurnSpeedBoundAbout. The comment above that test says the bound is skipped only when the path's lowest radius stays at or above the spinning body's top radius. So the first output is the lowest radius and the second is the highest, and the names read backwards. The logic is correct. A reader trusting the names would think the comparison used the wrong end of the range, and might "fix" it into a real bug.

TryDrawnBody has the same kind of problem. Its second output is called drawnRadiusM in the hidden-or-drawn branch and drawn in OnDrawnBody. OnDrawnBody hands that value to CarriedByBody in the time-offset position. The occlusion code's summary now says the drawn time gap is passed on as the time offset, and the other callers are moving to drawnCentre and dt. I'll line this file up with them: drawnCentre and drawnDt in the solver branch, and dt in OnDrawnBody. The first output there was called toSurface, but it is a centre, not a direction to the surface. The BodyMotion from BodyMotion.OnPath is named cameraBody, yet it describes motion along the anchor's path, so pathMotion is the honest name.

In KinematicAt, the velocity output was called dummyVel. The surface branch copied the `in` parameter kb into a local surfaceBody before calling SurfaceAt. I'll call SurfaceAt on kb directly and rename the velocity output plainly. One thing to check here: since kb is an `in` struct, the compiler probably makes a defensive copy anyway if SurfaceAt is not readonly. Either way kb is never mutated, so the copy added nothing. I still want to confirm SurfaceAt has no side effect that relied on the explicit local.

I'm deliberately keeping this to renames and not reordering TryRadii's out parameters or changing its signature. Those outputs may have other callers, and swapping positions would silently invert every one of them. Every argument stays in the same position, so the NaN handling is untouched. A NaN lowest radius still fails the >= test and adds the bound. Missing radii still pass NaN in place of the highest radius.

Since nothing should change at runtime, tests should pin behaviour rather than names. The spin bound should be added when the lowest radius is below the body's top radius, when radii are missing, or when the lowest radius is NaN, and skipped when the body turns and the lowest radius clears the top. A drawn body should still be carried by the time offset from TryDrawnBody. KinematicAt should return the same surface and path positions as before.